The request contract for the LANVAFEN subsidiary-company location stock balance enquiry lives in the same shared service-model file as its response. Request DTOs elsewhere in the service model (customers, customer UD groups, locations, stock groups, brands, categories) are being moved out of these shared files too. This request should be declared in exactly one place, kept apart from its response. The GET /SubCompStockBalanceLocationLANVAFEN endpoint must behave the same for callers: same fields, same defaults, same two search modes, same response shape.

Today this file declares SubCompStockBalanceLocationLANVAFEN, the request for GET /SubCompStockBalanceLocationLANVAFEN, which returns SubCompStockBalanceLocationLANVAFENResponse. It carries AcLocationID, which is required. It also carries IsSearchByAcStockCompanyID, a plain bool, so leaving it out means searching by AcStockID, AcStockIDList or StockArticleNo. The remaining fields are AcStockID, AcStockUOMID, AcStockCompanyID and StockArticleNo, plus three comma-separated list fields that default to "" rather than null. The validator treats "" and null the same because it checks them with IsNullOrEmpty. The response class sits directly below the request in the same region.

The layout is the real issue: the request and response are defined side by side. A new enquiry row type for this data is being added in a separate namespace, and similar request classes are leaving their shared files in the same change. If the request is declared again wherever it ends up while this copy stays, the two classes collide in the SelreVik.ServiceModel namespace. It also leaves two sources of truth for the route. So I am removing the request class from this file and keeping the response here as it is. The request's final home probably sits with the other relocated request DTOs, but I still need to confirm that it compiles in the same namespace, so the IReturn link and the validator's references keep resolving.

The risk is losing behaviour in the move. The relocated class has to keep several things exactly. The "" defaults on AcStockCompanyIDList, AcStockIDList and AcStockUOMIDList must stay. IsSearchByAcStockCompanyID must stay a non-nullable bool so that omitting it still picks the stock-ID and article-number mode. The route, Api and Tag attributes must stay as they are, because the Swagger/metadata grouping under "Subsidiary Company Module - Enquiry" depends on them. The ApiMember descriptions must keep the "EXACT match" note for StockArticleNo and the rule that AcStockUOMIDList must match AcStockIDList in count and order.

Tests should pin down several things. The metadata should list the route once, bound to a GET with the same response type. A request that sends only AcLocationID and StockArticleNo should validate and return rows. A request with IsSearchByAcStockCompanyID true and only AcStockCompanyIDList should pass. Omitting the list fields should behave like sending empty strings. A mismatched ID and UOM list count should still be rejected.